When an invoice already has one damage record (daños) and a second is created for the same invoice, the id that crearDaño returns cannot be trusted to point at the new record. Looking it up or updating it through the object that was passed in may reach the wrong record. Each record needs its own id, and edits must touch only that record.

Several daños can share the same invoice key: yearfact, inumfactura, codsubusu and tipoprof. If crearDaño works out its return value or its lookup from those fields, and not from the generated identity, it probably returns the first record's id. Then buscarDaño shows the older record, and actualizarDaño on the second object overwrites the first, or changes nothing. actualizarDaño takes the entity itself, so I think the id also has to be written back onto that object when it is created. Otherwise a later update has no reliable key. I need to check how the service picks the row to update. It should match on the record's id, not on the invoice fields.

The fix is for crearDaño to return the identity the store generates and to set it on the passed entity, so that buscarDaño and actualizarDaño both work by that id. The test creates two daños on the same invoice and pins four things. The two ids differ. Looking up the second id gives its actividad. Updating through the second object changes its trabajosrealizar. The first record keeps its original text.